MoveEventAsync and RefreshAsync each load the stored credentials, check that both email and app password are present, and otherwise set the same Russian prompt on the status line. Because the logic is copied, the message or the check can drift apart between the two. I want one shared path, with the behaviour and the prompt text left as they are.

Today both MoveEventAsync and RefreshAsync call CredentialsService.Load(), test each value with string.IsNullOrEmpty, and when either is missing write "Введите логин и пароль приложения в «Настройки»." to _statusText and return. The two blocks are the same, so any change to the wording or the rule has to be made twice. I'll pull this into a private helper that returns a nullable (Email, Password) tuple. When both values are present it returns them. Otherwise it sets the status text and returns null. Each caller then uses a positional "is not var (email, password)" pattern to deconstruct the tuple or bail out. That keeps the call sites to one line without an out parameter or a separate bool. I'm not folding the prompt into CredentialsService, because setting the status line is UI work.

In RefreshAsync the order matters. I put _fetching first in a short-circuiting ||, so a refresh that is already running returns early without loading credentials and without overwriting the status line. That matches the current order. Tests should check three things: missing credentials still show the same prompt and make no service call, and an in-flight refresh leaves the status text untouched.